The window computation code in the windowing namespace carries leftover local variables: copies of values that are already available, and a computed scale that is never used. This clutters the loops. Tidy these routines so they read directly from their inputs, while every window keeps producing exactly the same samples.

In this Kaiser-style window, ComputeWindowCore copies the Alpha property into a local alpha. It also computes scale as 2π/(width−1), but nothing reads scale. The loop only needs arg, which runs from −1 at i=0 to +1 at i=width−1, and the ratio I0(π·Alpha·√(1−arg²)) / I0(π·Alpha). I can drop the unused scale and read Alpha directly. Since Alpha is probably a plain property, nothing changes unless its getter does more than return a value, and that is worth a quick check. The same pass covers the cosine-sum windows, where a double n merely mirrors the loop index i. Using i in the cosine terms gives identical doubles, because an int converts to double exactly.

The outputs must not move at all. Tests should pin exact sample values for a few widths. For this window, the ends equal I0(0)/I0(π·Alpha) and the centre is 1 for odd widths. For the cosine-sum windows, the slightly negative ends and the zero ends should stay as they are.